The .NET wrapper around the PD4ML engine no longer builds. The sibling wrapper types it unwraps (page margins, page size, PDF spec, PDF document, custom tag, error policy and the HTML renderer engine choice) now expose their engine handles under readable names. The PD4ML wrapper still reaches for the old short names. Every forwarding method should keep behaving as it does today, including passing null arguments straight through to the engine. Internally, there should also be a way to build a wrapper that creates its own engine converter when none is supplied and records which engine it was set up with.

Almost every public method in the PD4ML wrapper follows one pattern. It runs a delegate through `global::A.A.bhb` and calls the matching method on `Wrapped()`. When a wrapper argument is involved, it pulls the engine object out with a null-conditional field access and casts it to the engine type. `SetPageMargins` reads `margins?.blk` and `SetPageSize` reads `d?.blo`. `PredictScale` and `PredictPageHeight` read both of those. `WritePDF` reads `spec?.byu`, `Merge` reads `pdf?.btn`, `AddCustomTagHandler` reads `implementation?.bjr` and `SetErrorPolicy` reads `policy?.bkj`. `UseHtmlRenderer` passes `engine.bkn` in all three of its branches. What those short names mean is unclear from here.

The sibling wrappers have been reworked. `PageMargins` now stores its handle in `_nativeInterface`, and its constructor takes a `bab` token in place of the old tag type. The other wrappers move to readable names as well: `_nativeInterface` for page size, `wrapped` for the PDF spec, `native` for the PDF document, `_ref` for the custom tag, `_error_policy` for the error policy and `_layout_engine` for the renderer choice. The old names are gone, so every one of these accesses in PD4ML fails to compile. The fix is to point each access at the new name and change nothing else.

I considered giving each wrapper an internal accessor method so PD4ML would stop depending on raw field names. The rest of the codebase reads these fields directly, though. `LtvUpdater` reaches into `options?._nativeInterface` the same way. Introducing accessors in this one file would make it inconsistent without removing any coupling. I will keep the direct field reads, the casts and the `?.` operators. The comments in these methods say null is forwarded rather than rejected, and that behaviour has to stay. `UseHtmlRenderer` reads the field without `?.`, and I will leave that as it is.

I also need a private constructor that takes an optional engine object, the `bab` token and an engine name. It chains to the existing internal constructor. When no engine object is given, it substitutes `bhb(() => new RallaLix.Engine.PD4ML())`, so building a fresh converter goes through the same call helper as everything else. It then assigns `engineName`. That field is probably the one `UseHtmlRenderer` already sets after the wrapped call returns, which is worth confirming. The engine name itself may be null, and I will store it as given. The constructor is private, so its callers come from elsewhere in this class, and I should check they pass the token consistently.

The other changed files show the same kind of renaming: the Word model builder's helpers and fields get descriptive names, and the PageMargins and LtvUpdater wrappers now call `bhb` and take a `bab` token. Nothing else in PD4ML should need touching. I will still search the file for any remaining old field names, and check the other wrapper types' declarations to make sure each new name matches the field that really holds the engine object.

Tests should confirm the setters hand the engine the same underlying object the wrapper holds. `SetPageMargins` and `SetPageSize`, with and without a scope, are the main cases. `PredictScale` and `PredictPageHeight` should still accept null margins or size and forward null. `WritePDF` with a null spec should reach the engine as null. `UseHtmlRenderer` should pass the chosen engine in all three branches, depending on whether parameters or a width are supplied. For the new constructor, a test should show that a null engine object yields a working converter and that the recorded engine name is the one passed in.